The helper class that turns form-field captions and values into the byte strings written to PDF appearance streams has an unclear name, zWtZ. Readers of the push button, check box, radio button, text and choice field code cannot tell what it does. It should get a descriptive name, and behaviour must stay the same.

Right now PdfPushButton builds its caption bytes by calling zWtZ.ToCStringA or zWtZ.ToUCS2B. Which one it calls depends on the active font's x5YcQ and xXYcQ flags. The bytes then go to TextBox. The same pattern appears in zltZ, zttZ, zftZ and the radio-button code. The class's doc comment already explains what it does: single-byte system code page text, or big-endian two-byte text with no FE FF marker for Identity-H fonts. The name gives none of that. I'll rename the class to PdfFieldTextEncoding and leave its methods unchanged. A rename keeps every call site's logic exactly as it is, including the font-flag condition and the TextBox rectangles. Merging that repeated ternary into a shared helper would be a separate refactor.

Every reference has to move together: PdfPushButton, zltZ, zttZ, zftZ, the viewer.lib radio caption, and any other callers I find in the project, so the build still compiles. Existing appearance-stream tests should still pass unchanged. A useful one checks that a push button caption produces the same bytes as before under each font flag setting.